The lookup that fetches an ApplicationClass by its id never disposes the data reader it opens, unlike the other lookups. Each call can leave a reader and its connection open. This lookup should release the reader on every path, including the not-found case.

Right now the method builds a select on ApplicationClasses filtered by ApplicationClassId and Deleted=0. It runs it inside a using block for the SqlOption and gets an AdvData back from Application.Query.ExecSQL. It reads one row and returns either a new ApplicationClass or null. The comment itself admits the reader is not disposed, unlike the other lookups. Disposing the SqlOption probably does not close the reader, so repeated calls can pile up open readers and connections.

I'll wrap the AdvData in its own using block nested inside the option's using. That way both early returns, the found row and the null, dispose it. This matches how the comment says the other lookups work, and it beats a try/finally with an explicit Dispose because it is the pattern already in use. I'll also update the comment so it no longer describes the old behaviour. A test should confirm that a found id still returns the class, that a missing or deleted id returns null, and, if the data layer can be observed, that the reader gets disposed in both cases.